When uploading parameters to the second part of a meter fails with an exception, the failure is only logged and the upload looks successful, so the user is never told. Failures should show the "unable to write" message. Combo boxes that should be locked also remain editable.

In the parameter editor, the catch blocks call Utils.Utils.WriteException(e) and then carry on. In the upload path, that means UploadParms reports success even when writing a parameter threw. In the other catch, the one with a finally, the error stops right there. The two callers ignore the result: one calls it directly, the other through Dispatcher.Invoke with an Action. My fix is to keep logging, then return false from the upload catch and rethrow with a bare throw in the other one. The bare throw keeps the stack trace, and the finally block still runs. I'd rather do this than add a new status flag, because the upload catch can already return a bool.

The callers then have to change as well. Each one checks the result and calls WritingToMeterFailed with the UnableToWriteToSecondParMessage texts. The dispatcher caller needs a Func<bool> so the result gets back from the UI thread. Separately, the loop that casts elements to ComboBox sets IsReadOnly = false, which leaves them editable. It should set it to true.

Tests should check three things: a throwing parameter write makes UploadParms return false and shows the message; the rethrow path still runs its finally cleanup; and the combo boxes end up read-only after that loop.